Editing a bovine levy a second time with a first-edition mode, when that levy has already been called, should record the new edition as the next reminder on the existing history and print its rank. Reprints from that history should also be right. A plain reprint must reproduce the original first call, and a reminder reprint must show the last reminder's rank. Without this, reminder tracking on levies is inconsistent.

Today, a second "editer" of CotisationBovineQuarelia for 2013 in PremierePrise mode for invoice 8 probably either starts a fresh first call or does nothing useful. The later RePrise run in the test only behaved because the test first forced every EDIT_HISTO row to CodeModele = 0, which hid the earlier history. I want the history to decide instead. If a first call already exists for that campaign and levy, the new edition is logged as the next rank, the output shows ", rang 1 le", and the document's Rg1 field carries "1". For "reediter" on that history, RePrise should rebuild the original call with an empty Rg1, and DeuxiemeRappel should rebuild the most recent reminder, with Rg1 = 1.

Once history is honoured, I can drop the CodeModele reset. Other suites probably need their data aligned with the history's year: they move from 2015 to 2013, and one archive row is pinned to 2009. A preview with nothing to reprint should end with code 0, no documents, and a "rien à rééditer" message. The test should pin Rg1 and the rank line for the second edition, and Rg1 for both reprint modes.